Importing duties from the travels portal produces wrong vouchers. When a charge is added to a duty after another duty was entered, that duty's lines are no longer next to each other, and the import splits or mixes them. The driver on each voucher is filled with the vehicle text instead of the driver's name. A tax rate from one line can carry onto the next line. Purchases ignore the vendor name unless the user type is company. The success message appears even when nothing was saved. All four imports (sale invoice, sale challan, purchase invoice, purchase challan) need to be correct.

The four import routines each read approved duties for the financial year from the portal and order them only by the grid row id (package_grid.id or purchase_package_grid.id). The loop then builds one master per duty from the rows that follow it. That works only while a duty's charge lines happen to be adjacent in grid id order. A charge added later to an older duty, such as a toll line on enquiry 1 entered after enquiry 5's base fare, gets a higher grid id. It lands after the other duty, so the grouping probably breaks that duty into two vouchers or attaches the toll to the wrong one. Ordering first by the enquiry id (enquiry.id or purchase_enquiry.id) and then by the grid id keeps each duty's lines together and still in entry order. I prefer that to reworking the grouping loop.

DriverName is read from the "Vehicle" column in all four routines. The driver master therefore gets vehicle descriptions, and DriverId points at the wrong record. The row carries a "DriverName" column, and that is what I should read. Inside the line loop, TempIGstAmt, TempCGstAmt and TempSGstAmt are cleared after each detail line, but SGstPer, CGstPer and IGstPer are not. A following line that sets no rate of its own keeps the previous line's percentage. I clear the three percentages in the same place in every routine.

MessageRecord is set to true at the end of the per-duty block, outside the part that actually calls Create. So the "Import ... Successfully." message can appear even when no master was written. I set it right after each SalemstService.Create, SaleChlnmstService.Create, PurcmstService.Create and PurcChlnmstService.Create instead. The message then means that at least one voucher was saved.

There are some smaller fixes in the purchase routines. In the purchase invoice import, the vendor name becomes the party only when UserType is "COMPANY". For a purchase, the vendor is always the counterparty, so any non-empty VendorName should be used. In the purchase challan import, the book account is created under the "TRADING INCOME" group, which is wrong for a purchase book, so it should be "TRADING EXPENSE". I should check whether an account already created under the wrong group needs fixing separately, because AddNewAccount probably returns the existing account.

The table fill helper catches SqlException around da.Fill. This query reads from the portal, which is probably MySQL, so a SqlException would never be thrown there and a MySQL failure would escape the handler. I change it to catch MySqlException. Swallowing the error still leaves an empty table, and the import then does nothing. Even before the MessageRecord change, that case shows no false success, because with an empty table no per-duty block runs to set MessageRecord.

The import test should insert distinct vehicle and driver_name values on each enquiry. It should check that the driver master receives the driver name and not the vehicle. It should add a second sale duty and then a late charge on the first duty, so the first duty's lines are not adjacent by grid id. The test should look up the sale by WebUniqId rather than assuming a single master, and assert that the first duty's master has all its lines, including the late toll, with the right totals. It should also confirm that the added duty gets its own master. A line without tax should carry no rate from the previous line, and the four success messages should still appear.